Exporting the bank operations list breaks. The query comes out with a doubled FROM keyword, because that screen passes its FROM clause with the keyword already included. Other callers pass the clause without it. The export should produce a valid query whichever form the caller gives, so bank operations can be exported again.

The export builds its SELECT from the field list, then always appends " FROM " followed by SqlFrom, plus an optional WHERE and ORDER BY. The bank operations caller hands in a SqlFrom that already begins with "FROM ". The result is "FROM FROM …", and the database rejects it. Changing that caller to strip its keyword is one option. But the clause is probably shared with the grid's own query there, and other callers could make the same assumption. So I'd rather make the builder tolerant.

I'll check SqlFrom after trimming leading whitespace. If it starts with "FROM " in any case, I join it with just a space. Otherwise I keep the current " FROM " prefix, so existing callers get exactly the same SQL as now. The trailing space in the check matters: a table name that merely starts with "From…" still gets the keyword. A test should cover both forms, a lowercase "from ", and a leading-whitespace clause.